In the DDT document list, searching and sorting by customer only work when a document's `ClienteDoc` is a `Soggetto`. Any other customer object makes the search throw an invalid cast, and the customer-name sort fails the same way. Searching by customer code or description, and sorting by customer description, should work for whatever `ClienteDoc` holds. The invoices list and the non-forwarded documents list, which also has a sort by agent, need the same fix.

Today the DDT search loop splits the query into words. For each word it casts `cellLista.TestataDocumento.ClienteDoc` to `Soggetto`, strips characters with `rex`, upper-cases `Codice` or `Descrizione` and checks whether the word is contained. The result is and-ed into `IsVisible`. The ascending and descending sorts in the customer-description branch cast the same way before `OrderBy`/`OrderByDescending` and then call `OrderListaByParametro`. The cast is the weak point. The comment above it admits this: any `ClienteDoc` that is not a `Soggetto` throws.

I could switch to `as Soggetto` with a null check, but that would quietly hide or mis-sort those documents. I think the better fix is to read `Codice` and `Descrizione` straight from `ClienteDoc`. That depends on its declared type exposing those members, which I still need to confirm in the entity model. Dropping the cast does not make the code null-safe. A null `ClienteDoc`, `Codice` or `Descrizione` still makes `rex.Replace` throw, and I will rewrite the comment to say exactly that. In the sort, a null `Descrizione` key is fine for `OrderBy`, but a null `ClienteDoc` is not. The note that `OrderBy` is stable still holds.

The same cast appears in the invoices search and sort, and in the non-forwarded list's search, customer-code sort and agent-code sort on `AgenteDoc`. All of them should change together, and that file's comment about the cast throwing should go. Tests should check three things. A word matching either the code or the description keeps the row visible. All words must match. Both sort directions order rows by description and keep ties in their previous order.